In UnitManager.GetNextSpawnPosition, the local variable that holds the unit's upper-cased "lanes" attribute is named raneStr, which reads as a typo. It should carry a name that says it holds the lane string, so the spawn logic is easier to read. Behaviour must stay the same.

GetNextSpawnPosition reads the "lanes" attribute from the unit definition and upper-cases it into a local called raneStr. It then passes that string to Enum.Parse to get a Lanes value, which indexes LANES_Position to set posY. The logic is fine. The name just looks like a misspelling of "lane", and anyone reading the method has to stop and check that it means what they think. I'm renaming it to laneStr. That matches the Lanes enum and the lane variable right below it, and it changes nothing the caller can see.

The variable is local and used in only those two places, so nothing else in the class has to change. Enum.Parse still gets the same upper-cased string, so an unknown lane value behaves as before. This fits the other small naming cleanups being made elsewhere in the project. There is no new behaviour to test. An existing spawn check that lanes still resolve to the same posY band is enough.